When a search query contains " by " more than once, the author filter is taken from the first " by ". For example, "stand by me by John Smith" searches for "stand" by author "me by John Smith". The filter should be only the text after the last " by ", so that titles containing "by" still search correctly.

The parser matches `\s+by\s+([a-zA-Z\s]+)$`, scanning left to right. The comment above it promises the last " by ", but the regex returns the first " by " whose remainder is all letters and spaces. Because "by" and spaces are letters and spaces, any later " by " gets swallowed into the author group. I could take the input's LastIndexOf " by " and check the tail separately. That would bypass the case-insensitive, any-whitespace matching the regex already does. I'd rather keep the regex and add RegexOptions.RightToLeft with a lazy `+?`. Scanning from the end, the shortest author group that still ends at `$` lets `\s+by\s+` sit on the last " by ". The lazy group still widens past spaces, so "John Smith" stays whole. The `\s+` before "by" still keeps words like "nearby" from matching.

A test should check that "stand by me by John Smith" gives main query "stand by me" and filter "John Smith". It should also check that "stair tool by John Smith" splits as before. Finally, "by J. Smith" and input with no " by " should still leave everything in the main query.